When an operation returns an error that isn't among its declared errors, the bindings resolve it with their own lookup: the standard error of that name, else an unresolved error. The converter's "any error" handling does the same job. Undeclared errors should resolve in one place, so the two can never disagree.

Today ToApiError first tries the operation's declared errorTypes and converts the ErrorValue against whichever one matches. If none matches, it does the fallback itself. It calls evteto.vapi.std.errors.StructDefinitions.Find(error.Name), converts against that ErrorType if found, and otherwise constructs an UnresolvedError directly. That is the same policy AnyErrorConverter applies to values typed as "any error". Keeping a second copy here means a change to how standard errors are found, or to how unresolved ones are wrapped, can reach one path and miss the other. So I delegate the fallback by converting against an AnyErrorType and leave the declared-error loop alone.

I still need to confirm that the converter here has AnyErrorConverter registered for AnyErrorType. I also need to check that it returns the same standard error class and an UnresolvedError built from the same ErrorValue. The doc comment should then describe the fallback in terms of AnyErrorConverter. Tests should check three cases. A declared error still wins over a standard one of the same name. An undeclared standard name yields the standard error type. An unknown name yields an UnresolvedError carrying the original value.